The curve file list needs a visible share action. Opening a stored curve file should keep its ignition timing data, and edited files should be saved with the ".123" extension. Deleting the file currently on display should leave an empty curve instead of no curve at all.

When a file is opened, the view model fills in the new tune file's FullPath, FileName and LastModified and registers it with the file service. It never assigns IgnitionTiming, although the value `f` is already in scope and is probably the parsed timing data. So the registered entry carries no curve, which likely breaks sharing or reopening it later. I set IgnitionTiming from `f` there. In the save callback, the name is built from EditCurveFileViewModel.FileName plus ".torvolio". Files are meant to use ".123", so I change that suffix. I still need to check that the code that lists or loads files looks for the same extension.

When the deleted file's name matches CurveFileViewModel.FileName, the property is set to null. Code that reads CurveFileViewModel.FileName, like that same deletion check, would then fail. I replace the null with a fresh CurveFileViewModel(null, 1) so bindings always have an object. The list page also needs the share button placed in the fifth grid column, which was empty.

Tests should check three things: an opened file keeps its timing, a saved name ends in ".123", and deleting the displayed file leaves a non-null, empty view model.